When giving diamonds in a club, a failed network request (either the recipient-name lookup or the give request itself) is treated as if it returned valid JSON. The failure should instead show the player a clear error alert, so the UI doesn't break silently.

Both callbacks in ClubGiveDiamond, NameHttpFinish and HttpFinish, take a success flag and the response content. Neither checks the flag. Each passes content straight to JsonMapper.ToObject and then reads the "code" field. When the request fails, content is probably an error string or empty, not JSON. Parsing it likely throws, and the player gets no message. In HttpFinish the loading indicator is hidden first, so it already clears, but nothing tells the player what happened.

I'll add an early return on !success in each callback, using the UIManage.Instance.ShowAlert pattern. The name lookup says "查询失败，请稍候再试！" and appends content to help diagnosis. The give request says "网络错误，请稍后重试". HideLoading stays before the check, so the spinner clears on every path. The guard belongs in these callbacks rather than in the HTTP layer because each one needs its own message. A test should cover success=false for each callback and check that the right alert appears without any parse attempt.